The property that reports whether the column valve is a 9-port, 8-position type can return true even when no valve version is specified. This happens because only the first valve variant checks the "specified" flag. Any of the four 8-position variants should count only when a version is actually specified. Otherwise an unset version can be treated as an 8-position valve.

Right now the getter ANDs ColumnValveVersionSpecified only with the Item9Port8Positions comparison. The 1200Bar, 400Bar and BioInert600Bar comparisons sit outside that AND, joined by plain ORs. So if ColumnValveVersionSpecified is false but ColumnValveVersion still holds one of those three values, the property returns true. That value could be a leftover or a default from the enum. The intent is clearly that all four variants depend on the version being specified, so the fix is a precedence fix: one AND of the specified flag with a parenthesized OR of all four comparisons.

I could instead repeat the specified check on each term. Grouping is shorter, and it keeps the flag in one place if more variants are added later. No other change seems needed, though callers that relied on the loose behaviour are probably worth a quick look. A test should check that each of the four variants returns true when the version is specified. It should also check that each returns false when it is not specified, and that some other valve version returns false either way.